The host harness can turn on the game's debug mode, but it cannot reach the other MainController debug switches. It cannot set a debug language separate from the system language. It cannot make one meal level a creature up. It cannot make the ending chain into the level-0 scene and level 1. Testers need these from the command line so they can drive and check those paths without editing code.

Right now the argument loop in Program handles --save, --lang, --debug, --admode, --adtest, --respawn and the URL options. The setup code copies o.language into both the system language and mc.debugLanguage. That ties the two together, so I cannot test a debug language that differs from the device language. mc.instantLevelupMode and mc.lastForceReset are never set from the options at all. I'll add three switches to the same switch statement and to the Usage string. --debuglang takes a SystemLanguage and is parsed with Enum.Parse, like --lang. --instantlevelup and --lastforcereset are plain boolean flags.

The options class needs a nullable debugLanguage, and setup should assign it with a fallback: o.debugLanguage ?? o.language. That keeps today's behaviour when the flag is absent, which I prefer over a non-null default that could silently diverge from --lang. An unknown language name should throw from Enum.Parse, as the existing options do. A missing value after --debuglang would run past the end of args, also like its siblings. Tests should pin down three things. First, the fallback: --lang Japanese alone still gives Japanese as the debug language. Second, --debuglang overrides it. Third, both booleans reach MainController.